A swap panel shows nothing until code explicitly opens one of its pages. Every page added to an empty panel starts hidden, so a dialog built on it opens blank. The first page added to an empty panel should be visible until another page opens.

When content is added, the panel adopts it and then calls SetActive(content == currentContent). Until a page has been opened, currentContent is null, so every new page starts hidden. A dialog that relies on showing its first tab by default therefore comes up empty. The world tests now drive the game through real buttons and popups, and they probably run into this.

I will make the added content the current page only when nothing is current yet (currentPageIndex < 0) and it is the only page (pages.Count == 1). I will set currentContent and currentPageIndex and let the existing SetActive line show it. I will not route this through the full open path, because no data has been supplied yet and nothing was open to close. The count check matters for one edge case: if an earlier add carried no content, the panel was not truly empty, and a later page should not take over. A test should add several pages to an empty panel and check three things: only the first is active, opening another page hides it, and the later page shows.